The test helper that acts on the program's next modal dialog always grabs the first visible form of the requested type. When tests wait on a generic Form, such as a message box and an editor open at once, they cannot say which one they mean. Tests need to target a particular dialog by its caption or form name, while existing callers keep working unchanged.

Today WhenShown polls every 200 ms on a Timer. On each tick it takes the first visible form of type T from Application.OpenForms, stops the timer and runs the action on it. That is fine for a distinct dialog type. The new audit tests, though, register several handlers of type Form: one to close an "Invalid Date Range" message and one to drive the "Audit_Fieldwork-Editor". With type alone, whichever handler ticks first grabs whatever visible form comes first, which could be the wrong window or even the main form.

I'll add an optional formTitle parameter that defaults to Nothing. When it is Nothing, the filter is the old visibility check, so current callers are untouched. When it is given, a form matches if its Text or its Name equals it. Checking both covers message boxes, which are known by caption, and editors, which are more reliably named. The matching is exact and case-sensitive. A test should pin down that two concurrent WhenShown(Of Form) calls each reach their own dialog.